Code throughout the game reads and writes the in-gameplay notification flags (canNotify) by bare numeric index: 0, 1, 3 and 5 are spread across the friend gift list, the main scene, the HUD manager and the island controllers. A reader cannot tell which feature owns which slot without hunting through comments. This makes it easy to clear or set the wrong badge by mistake. Every access should name the notification it means, with no change in behaviour.

Today FriendGiftList writes canNotify[3] in five places. The refresh path and CheckNotification both clear the slot and set it again if any row has energy. CollectSendAll clears it outright. MVCMainScene sets the same slot when it finds the first friend with energy. Elsewhere, slot 0 is the idle bank, slot 1 is the build-funds check in IslandsController, and slot 5 is read in HUDManager to skip the missions tutorial. The only link between a number and a feature is scattered comments. One of them, in IslandsIdleController, even has to explain that slot 5 belongs to PetController. A typo in any index would quietly toggle another feature's badge.

I'll add an enum of notification kinds and cast it to int at every index. The list stays a List<bool> filled with six falses in IslandsController, so its shape and the serialisation around it don't change. That keeps the change purely a renaming. I'm not turning the list into a dictionary, because that would touch every reader. The enum values have to match the current positions exactly: IdleBank at 0, BuildFunds at 1, FriendGifts at 3, Pets at 5. Slots 2 and 4 still need a look to find their owners. While I'm in IslandsController, the literal 4 for the top building level becomes a named maximum as well. A test should check that each enum member casts to its old index and that the list still has six entries.